The command parameter type enum uses names (Int, Float, Bool, NumberList) that do not match the vocabulary exposed to macro authors and tooling (JSON-schema-style integer/number/boolean). Align the enum member names everywhere, including where the macro window builds placeholder arguments, so that it still compiles and produces the same defaults.

In ActionMacrosWindow, when a command is inserted into a macro, every required parameter gets a default value. Selection ids become "$trackId"-style placeholders, and everything else is keyed off CommandParamType. Int and Float become 1, Bool becomes true, String becomes an empty string, NumberList becomes an empty JsonArray, and anything else becomes an empty JsonObject. The enum members are being renamed to Integer, Number, Boolean and IntegerList, so this switch stops compiling until it uses the new names. The mapping itself stays as it is.

The list member is now IntegerList rather than a generic number list, which probably says the list holds integer ids. An empty array is still a fine default. I should grep for every other use of the old names, including any serialisation that prints the enum name into schemas. A test should check that a command with each required type yields the expected default, and that id parameters still get the "$" placeholder.